In GuideScenePlayCheck's Awake, the local holding LevelData.Instance.guideSceneType is called `index`. It is really a 1-based scene type, not an array index, so the repeated `index - 1` reads as a bug. It should be named for what it is, with behavior unchanged.

Awake reads guideSceneType into a local called `index`. It then activates playType[index - 1]. For type 1 it enables the BrushManager found in that object's children; for any other type it starts the Delay coroutine. The comment already says the value is 1-based, but the name suggests a zero-based position, and `index - 1` invites someone to "fix" the offset. I'll rename the local to `sceneType` and leave the subtraction and the type-1 check exactly as they are. I considered moving the `- 1` into the local, but that would make the `== 1` check read oddly, so the plain rename is clearer.

Behavior doesn't change. A value of 0 or one above the array length still throws, as the comment notes, and I'm not adding a guard in a pure rename. The same naming cleanup is going on elsewhere, for example in New_Pin and StartGameBuild. A quick play-through of a type-1 guide scene and a type-2 guide scene should confirm the right object activates.